In the item grid, pressing and holding or tapping a slot past the end of the inventory still acts on it. A hold lifts a nonexistent item into a drag, and a tap sets the focused and selected item to an index beyond the valid range. Slots at index 400 or higher should ignore both gestures, so that selection and dragging only ever touch real item slots.

The grid loop computes each slot's item index as mItemTopOffset plus the row and column position. Two gestures act on that index without checking it. In the hold path, once mItemStaycount reaches cItemOnDrug while the touch stays in the slot's rect, mItemOnDrugging is set and the drag starts from the slot. In the click path, a release over the slot assigns mItemFocusNo and sets mSelItem to one more than that. Near the bottom of the list, the visible grid can include positions whose index is 400 or more. Those still start drags or become the selection, and code that later indexes the item array with mItemFocusNo or mItemDrugNo can probably go out of bounds.

I want the smallest guard at the point of action rather than reworking the layout loop. The hold condition gains a check that mItemTopOffset + mItemDrugNo < 400. The click assignment happens only when mItemTopOffset + iy + ix < 400. I keep the ResetState call outside that check, so a tap on an invalid slot is still consumed. I still need to confirm that 400 really matches the item array size. A test should show that holding or tapping slot index 399 works, while 400 does nothing.